Each time the chart is reloaded, the zedGraphControl1 chart handlers pile up. A double-click then restores the scale once per past load, including panes that have already been replaced. Point-value hovering also gets one extra subscription per load. An exception during document loading in the web content view is swallowed with no record. Reloading should leave exactly one active handler of each kind, and that failure should be logged.

LoadZedGraph subscribes ZedGraphControl1_PointValueEvent to PointValueEvent on every call. It also attaches a fresh lambda to MouseDoubleClick that calls RestoreScale on that call's graphPane. Because the control lives for as long as the form does, each load adds to the old subscriptions. Old lambdas keep references to stale panes, and a double-click runs them all. The lambda cannot be unsubscribed as written, because a new lambda instance is never equal to the old one. So I will keep the current lambda in a field, restoreScale, and detach it before creating and attaching the next one. Removing a null handler is harmless on the first load. The named PointValueEvent handler is easier: a -= before the += is enough, since method-group delegates compare equal. Other forms in the project use the same remove-then-add pattern for the device ack handlers.

A separate issue is the empty catch in the DocumentCompleted callback. It hides failures, so I will write them to AppLog the same way the outer catch does.

A test should call LoadZedGraph several times and then check two things. A double-click should call RestoreScale only once, on the newest pane. The point-value event should have exactly one subscriber.